When a different rectangle is pressed, the previously pressed node loses all its loop-connector links. The selection's collection is shared with that node's _Loop_Connector list, so emptying it wipes the node's data. Switching selection should leave every node's loop connectors intact.

In both branches, when Rectangle_LoopConnector_Collection is non-empty, the code calls Clear() on it and then assigns actionRectangle3._Loop_Connector to it. The collection was taken by reference from the node pressed earlier, so Clear() empties that node's own _Loop_Connector list. The existing comment already says so. The reassignment right after it is enough to point the field at the new node's list, so the clear does nothing useful and only destroys the old node's links.

The fix is to drop the reference instead of mutating it, in both places. I replace the old list with a fresh Collection<Connector>, which the next statement then overwrites anyway. Simply deleting the Clear() would work just as well. Nothing else needs to change.

A test should press node A, then press node B, and check that A's _Loop_Connector still holds its original count. It should also check that the selection now refers to B's list.